The string table in `Loc.SR` and the message dialog use opaque numbered names such as `WD_MessageDialog5`, `MS_Update33` and `A_Tax3`. The dialog's controls are named just as poorly. `LblMessage` holds the title, `LblMessageBox` holds the message, and the header border is called `BorderB`. Nobody can tell what a string or control is for without opening it. Please rename these members so each name says what it holds: colours, icons, update-window texts, the placeholder dash, and the dialog's title, message and header. Every dialog and the update window must look and behave exactly as they do today.

Today the `MessageDialog` constructor puts `title` into `LblMessage` and `msg` into `LblMessageBox`, which reads backwards. It then switches on `MessageDialogType`. For Error it paints `BorderB` and `BtnOk` from `WD_MessageDialog1` and `WD_MessageDialog4` and sets the icon from `WD_MessageDialog3`. Warning uses `WD_MessageDialog5` for both the header and the OK button, with `WD_MessageDialog6` as the icon. Question and the default Info branch share `WD_MessageDialog7` for the header colour and differ only in icon: 8 for Question, 9 for Info. Question shows Yes and No; the others show OK. The update window depends on `MS_Update27` to `MS_Update37` and `A_Tax3` in the same way. Nothing is broken, but the names hide their meaning.

I'm renaming by meaning rather than adding comments next to the numbers, because the names are what readers meet at each call site. The colour shared by Question and Info becomes `InfoColor`, and the single warning colour becomes `WarningColor`. I'm keeping `ErrorHeaderColor` and `ErrorButtonColor` as two separate members, even though both return "#C62828", so that either one can change later without affecting the other. The update strings get names such as `UpdateDownloadFailed` and `UpdateVerifying`, and the dash becomes `NoValue`. Every return value stays exactly as it is.

The risky part is the controls. `LblTitle`, `LblMessage` and `HeaderBorder` are `x:Name`s, so the dialog's XAML probably has to be renamed to match, and that still needs a look. `LblMessage` is being reused for a different element. If the XAML rename is only partly done, the build fails rather than the message text landing in the title slot. I have to rename the title element to `LblTitle` first and only then rename the message element to `LblMessage`. I also need to search the whole project for any remaining uses of the old `SR` names beyond this dialog and the update window, since those would fail to compile.

A test should open one dialog of each type and check three things. First, the title and message appear in their intended places. Second, the header colour, icon and button colour match the current values, and the correct buttons are visible. Third, a type outside the four known ones still falls through to Info. It is also worth asserting that every colour member parses with `ColorConverter.ConvertFromString`, because a bad value throws before the dialog appears. For the update window, the texts should come out unchanged at 0, partway through, 1.0, and on failure.